The timer code in ActionScent and several sibling MonoBehaviours wraps DateTime subtractions and similar expressions in casts that do nothing, such as casting a TimeSpan result back to TimeSpan. This is noisy and hard to read. Remove the redundant casts so the intent is obvious, with behaviour unchanged.

In ActionScent, ProcessActive and the delay branch each compute an elapsed interval by subtracting a stored DateTime (dtCtrTime or dtDelayTime) from DateTime.Now. Each result is wrapped in an explicit (TimeSpan) cast inside extra parentheses. Subtracting two DateTime values already gives a TimeSpan, so the cast is an identity conversion and changes nothing. I'll assign the subtraction directly to tmGap. I'm keeping the (float) cast on TotalMilliseconds in ProcessActive because that one really narrows a double to a float.

The same pattern shows up elsewhere, so I'll clean it up across the project together. That covers the TimeSpan casts in ProcessFood2 and ProcessGuide_Food, a (double) on a literal compared against TotalMilliseconds, a (Vector2) on an assignment, a (float) on an expression that is already float, and a (Color) on img.color. I need to check that each dropped cast is truly redundant and not a conversion that picks an overload or changes a type. For example, I have to confirm that vSpinCenter's declared type still gets the same value without the explicit conversion. There is no new logic here, so a test only needs to confirm the timing thresholds and comparisons still fire at the same moments as before.